Loading rows into the customer-style objects fails when the CCode column is empty in the database. The conversion throws instead of treating the missing code as zero. Rows with no CCode should load normally with CCode set to 0, so one empty field no longer breaks the whole load.

Right now CCode is filled by checking whether dt.Rows[i]["CCode"] is null and otherwise running Convert.ToInt64 on its ToString(). A DataTable never hands back a C# null for an empty column. It returns System.DBNull.Value, so the null check never fires. DBNull's ToString() gives an empty string, and Convert.ToInt64 of an empty string throws a FormatException. The neighbouring string fields go through CheckNull, which probably handles this already. CCode is a long, though, so I can't reuse CheckNull as it stands.

The smallest fix keeps the existing ternary and adds a comparison against System.DBNull.Value next to the null check, so both cases produce 0. I'll keep the null check to be safe. A value that is present but not numeric would still throw, which is outside this task.

A test should build a DataTable where CCode is DBNull and confirm that loading gives CCode equal to 0. A numeric CCode should still convert correctly.